Equals on the edit/display item compares the entity reference by object identity. Two items whose references are equal but are separate instances are therefore reported as unequal, while CompareTo reports them as equal. Equals should treat equal references as the same, so both comparisons agree.

Right now Equals casts obj to IEddEditDisplayItem and combines four checks: EntityRef, ReadOnly, Label and Help. The EntityRef check uses == on the interface type. For interfaces that is reference identity, so two distinct EddEntityRef instances that are logically equal make Equals false. The existing comment already admits that CompareTo returns 0 in that same case. The two methods disagree, and anything that depends on Equals, such as collection lookups, change detection or equality assertions, treats identical data as different.

I'll use the static object.Equals(a, b) and not a.Equals(b). It handles a null EntityRef on either side: both null counts as equal, and only one null counts as unequal. It also defers to whatever Equals the reference type overrides. I assume EddEntityRef overrides Equals, and probably GetHashCode too, but I still need to check that. If this class overrides GetHashCode, that also needs a look, so equal items hash alike.

The other three fields keep their current comparisons. I'll update the comment to match the new behaviour. A test should build two items with separate but equal EntityRef instances and the same other fields, and assert that Equals is true and CompareTo is 0. It should also cover a null reference on one side and on both sides.